Several helper APIs used by the profile screen take parameters whose names say where they are used, not what they do. The plot control takes "historyPlot" and "profilePlot". The row type takes "isPower" and "isPowerRelative". The file dialog takes "initialFileName". Callers cannot tell what the flags control. The parameter names should say what each one means, so call sites read clearly and stay hard to misuse.

ProfileViewModel calls three APIs with named arguments. The ErgometerDataPlotControl constructor takes historyPlot: true and profilePlot: true. The ProfilePointRow constructor takes isPower and isPowerRelative. DialogService.CreateFileDialog takes initialFileName. The plot flags name a context, not a behavior. I am renaming those parameters in their declarations to panEnabled/zoomEnabled, isPowerProfile/isRelative and suggestedFileName. This view model uses named arguments, so it must follow the renames or it stops compiling. Positional arguments would not break, but they would throw away the readability that is the whole point here.

The values passed stay exactly the same. The plot still gets true for both flags, along with 1d and LiveMetrics.All. The row still gets IsPowerProfileSelected and IsPowerRelative. The file name is still the sanitized profile name plus the extension. I still need to search the whole project for other callers that use the old names, and any other DialogService implementations or mocks, since each such caller has to change too. Because behavior does not change, the test that matters is that the build succeeds and the existing profile export and plot tests still pass.